In battle, a unit or tower keeps losing health after whatever was hitting it is gone. When the opposing minion dies or moves away, the repeating damage it started never stops, so the survivor slowly dies alone and towers never recover. Damage should end when contact ends, on both sides, so fights resolve fairly and towers only regain health once their attackers are gone.

Right now EnemyHealthSystem's OnTriggerEnter2D starts InvokeRepeating on M1Damage, a 10-point hit every 0.8 s, whenever a "FrontFriendly" touches it. Nothing cancels it, so every contact adds another loop that runs forever. I'll cancel M1Damage in OnTriggerExit2D for the same tag. Stacked contacts then all stop when the first one ends. I could instead have M1Damage check each tick whether the attacker still exists. But the trigger-exit callback already marks the end of contact and mirrors the enter, so that's the cleaner hook. The player minion and tower health systems probably have the same pattern and need the same fix, so that still needs a look. While I'm in EnemyHealthSystem, the health cap is the literal 100. It should follow maxHealth so raising it in the inspector works.

The part I'm least sure of is that destroying the attacker actually fires the exit callback. The tests have to pin that down. In the minion duel, I'll drop the player to 30 so it dies first and assert the enemy stays at 50. Then I'll spawn a fresh player, let it win, and assert it also ends at 50. That covers whichever side is left. For towers, I'll zero both attackers and check each tower gains exactly 2 over 4 s. After that I'll respawn a minion and move it to 25 so the tower-destruction check still has an attacker.